The DIN 18599:2011 heating and hot-water generation calculator cannot be built or created alongside the other 2011 part calculators, because it cannot be constructed from the shared additional interfaces. The 2011 edition needs to compile and be usable as a complete calculator set.

Today `P58Calc2011Generation` is spread over several files. This file declares it `internal partial` and holds only overrides such as `Calculate_Boiler_DHW`. The other parts declare it as plain `class` or `internal class`, not partial, so the compiler sees conflicting declarations. None of the parts has a constructor. The 2011 part-5/8 composition needs to write `new P58Calc2011Generation(pAdditionalInterfaces)`, which cannot work as things stand. I also expect the base `P58CalculatorGeneration` needs those interfaces passed in, though I still need to check its constructors.

Here is my plan. I will make every part `partial` and add a single constructor that forwards `pAdditionalInterfaces` to the base, and I will put it only in this file, since a second copy in another part would clash. The modifiers stay compatible, because a bare `class` is internal by default. The `BeldeRen.kernel.P2GeneralRoutine` using looks unused here, but I should confirm that before dropping it. A test should build `P58Calc2011` and check that its generation calculator is the 2011 type and that the boiler DHW call reaches this override.